While a request is out and the loading indicator shows, the game's clock is held to at most a second ahead of real time. After slow frames, such as a cold start's, the game's clock falls behind, then races forward in a burst of fast frames to catch up. That can make network timeouts, which count frame time, fire before a real reply could arrive. Lost time should simply be dropped.

Today, when `NowLoading.g_Instance` appears, I start the `waiting` stopwatch and record `waitFrom = Time.time`. Each step then sleeps 33 ms if the game time since `waitFrom` exceeds the real elapsed time plus one second, and 2 ms otherwise. That is a bound on total drift since the wait began, so it carries memory. If early frames are slow, real time pulls ahead of game time. Later fast frames then see plenty of slack and run at 2 ms per step until game time is a full second ahead again. During that burst the game's timeouts advance far faster than real time.

The fix is to forget that lag as it happens. On each step while waiting, I pull `waitFrom` down to `Time.time` minus the real elapsed seconds whenever that value is smaller. This rebases the reference, so game time is measured from the point of greatest lag, and the one-second allowance never grows. I could instead restart the stopwatch, but that would also discard the legitimate lead. `waitFrom` is a float, so I cast the elapsed seconds to match. The first step still only starts the stopwatch, and the reset when loading ends is unchanged. This matches the frame pacing elsewhere, where a frame is due relative to the last one rather than to a running total.

A test should run slow steps and then fast ones while loading. It should check that game time never gains more than about a second on real time after the slow stretch.